The driving school tests still carry an internal "J23" tag. It appears at the start of the file's header comment and as a prefix on several test method names, for example J23_admittance_bought_and_the_car_exam_passed_give_the_licence_owned_on_the_next_start. The tag is planning shorthand. It means nothing to someone reading a test run or the file, and it clutters the names. The tests should describe themselves in plain words, so the suite reads cleanly and stays in line with the rest of the project. Their behaviour must not change.

The SchoolTests class covers the driving school through a few xUnit facts. One checks that bought admittance plus a passed car exam gives an owned licence on the next start. Another checks the licence rows, too little money, and not paying twice for paid admittance. A third checks that the scooter exam fails on the third cone and can be retried with more time. The last checks that running out of time fails the exam and that leaving takes the player out. The header comment and these method names all begin with "J23". That is an internal milestone label, not a description of the behaviour. The rest of each name already says what the test checks, so the prefix only adds noise.

I will drop "J23: " from the header comment and remove the "J23_" prefix from each fact. I will also capitalise the first remaining word so the names still read as sentences, such as Rows_show_the_licence_state_... and The_scooter_exam_fails_.... I considered moving the tag into a trait or category attribute, but nothing in the file seems to filter on it. A plain rename is the smallest change that gets rid of the label.

The test bodies, the helpers such as InSchool, TakeExam and Start, and the assertions all stay as they are. Only the names change, so there is no new behaviour to test. What matters is that the suite still builds and runs the same facts under their new names. I still need to check whether any run configuration, filter or document refers to the old J23_ names. Other test files probably carry similar tags and are being cleaned up in the same pass.